The live voice connection always opens its socket to one hard-coded public endpoint, even when the assistant is configured to use a different model service host. Voice should connect to the same configured service as text chat, so both channels can point at a local or alternate host together.

Right now the live session builds its WebSocket URI from a fixed wss string with the host baked in. The live model id is resolved, the escaped token goes on the query, and the socket connects. The text side (ChatRuntime) is documented as using the options' ServiceAddress, which defaults to the public https address, so voice is the odd one out. Pointing the service elsewhere would split the channels: text moves, voice does not.

I'll read _options.ServiceAddress and take its Authority, so any port survives, and keep the existing path and access_token query. The scheme follows the address. Plain http maps to ws and everything else maps to wss, so the default https setting produces the same URI as today. Any path on the configured address is dropped because the socket path is absolute. A test should pin down three things. The default produces today's URI. An http address with a port yields ws://host:port with the same path. The token is still escaped.